Every patch in the endless run is laid flat at ground level, so level layouts cannot include raised sections such as a climb onto higher ground. We want a patch in the layout data to be able to declare a height. Its ground, and everything laid out on it, should then sit at that height, with a stepped climb at the start so the runner can get up to it. Patches that declare no height must behave exactly as they do today, so existing layouts keep working. The first-run tutorial includes a slope guide, so level 1 needs this to show a real slope.

Today the randomizer reads each patch's location, level, length, pits and objects from the XML layout. When it places a patch, it lays ground segments from the start to the end and skips the pits. PlaceGround always puts a segment at y = 0. The box collider is centred at minus half of fGroundDepth, so the top surface is always at zero. Objects are positioned from an origin of (startX, 0, 0). Height is not part of the data model, so a raised section cannot be expressed.

I'll add a height field to the patch data and read it from an optional "height" attribute, defaulting to 0 when it is absent. That keeps every existing layout unchanged. PlaceGround gets a top parameter, which is used as the segment's y position. Because the collider already hangs below the transform, the walkable surface lands exactly at top. The pit segments and the final segment are placed at patch.height. The object origin also moves up to patch.height, so object layouts stay relative to the patch surface rather than the world floor and don't need editing per height.

For the climb, I considered one tilted collider, but the ground is built from axis-aligned boxes drawn from a pool. Steps fit that better: a run of segments fRampStep long, each placed at heights fRampStep, 2·fRampStep and so on while still below patch.height. They use the same pooled objects and go into placed.grounds, so I expect them to be recycled the same way as the other segments. fGroundStart advances past each step, and the following ground picks up from there.

The edge cases come from that loop's strict bound. At height 0 no step is placed and nothing changes. At exactly fRampStep, no intermediate step is placed either, and the main ground rises straight to that height. If a height is not a multiple of the step, the final rise onto the main ground is smaller than fRampStep. The steps eat into the patch's own length, and pits are still measured from the patch start. A pit that begins inside the ramp would therefore produce a negative-length segment, so layout authors must keep pits after the ramp. Whether the runner can actually mount a rise of fRampStep is worth checking against its step-up behaviour. Where the next patch starts back at 0, the drop at the end is left as it is.

A test should place a patch with a height and check three things: how many step segments there are, what their tops and x positions are, and that the main ground and objects sit at that height. A patch without the attribute should still place at zero. The tutorial flow test that pauses at the slope guide in level 1 probably depends on the level data using this, so it should keep passing.